The test comments lean on a numbering that lives outside the code. The file header says "issue 6, jobs 17-20", and each test opens with "Job 17:", "Job 18:" and so on. The Lua, start, encrypter and own-parts test files do the same. A reader without that outside list can't tell what "Job 19" means, and the numbers go stale once the list moves on. Each comment should describe what its test checks in plain words, with no issue or job numbers, so the tests can be read on their own.

In this file the header describes the tests as belonging to "issue 6, jobs 17-20". Each test comment starts with a job tag and then describes the behaviour: DownloadSync and Download from file:// and the server, a failed download giving false, UnpackZip unzipping <dir>/78.zip into <dir>, UploadFiles posting uid, bookid, chapter, ext and every file, and TTHttp's Get/Post/Yield calls with an unreachable URL giving null. Those descriptions already say what matters. The job numbers add nothing a reader can use without the outside list they point to, and they tie the comments to a numbering that can shift.

The simplest fix is to drop the prefixes and keep the descriptions. Where a description began right after "Job 17:" in lower case, such as "a failed download gives false", it now opens the sentence and takes a capital. I don't want to swap the numbers for another cross-reference scheme, because that only moves the dependency elsewhere. The test method names already carry the meaning, for example FailedDownloadsReportFalseAndMultiDownloadRetries404, so the comments only need to expand on them.

This is not limited to one file. The Lua tests header says "issue 3" and its comments run from job 3 upward. The start tests say "Jobs 1 and 2". The encrypter test says job 32. The own-parts tests cite jobs 21 to 26, "Jobs 14, 15" and job 1. Where a comment has little besides the number, I replace it with words. "Jobs 1 and 2 through the Player's own scene setup" becomes "Start, upgrade and error report through the Player's own scene setup". "Job 1 errors" becomes "Upgrade errors". "Lua tests (issue 3): each job starts" becomes "each starts". Other test files probably carry the same tags, so I should search the whole test tree for "Job" and "issue" so that none are left behind.

Only comments change. No assertion, test name, helper or fixture is touched, so the tests should pass exactly as before. The check is a rebuild and a run to confirm nothing else moved, plus a search showing no "Job N" or "issue N" references remain in the tests.